The codebase uses inconsistent brace and layout style. Single-line switch cases put `return` on the same line as the `case` label, and elsewhere `if` and loop bodies have no braces. Bring these into one consistent style so the code is easier to read and edit safely, with no change in behaviour.

In Utils, the switch in the path-separator helper puts each `case` label and its `return` on one line. It maps `GetOStype()` to the WINDOWS, MACOS or default LINUX separator from `Consts.DB_INFO.OS_TYPES_PATH_SEP`. The mapping is correct. It just doesn't match the multi-line layout being adopted across the project. Other files have the same problem in a different form: unbraced `if`, `foreach` and `for` bodies, for example in TeleportButton, ShipTeleporter, GUI_Hud and ShipCustomize. A statement added later under such a body can silently fall outside it.

I'll put each `return` on its own line under its label and keep the same three outcomes, including the default fallback to LINUX. I'm not turning the switch into a dictionary or ternary chain, because that would change the structure rather than just the layout. The change is purely formatting, so there is no new test to write. The existing behaviour on each OS type should still return the same separator.